The KOH test checks the holder icons by reading each image's `enabled` flag on the HUD panel. That only shows a component flag, not what the player would see on screen. The test should instead check the rendered screen. While the rival sits on the hill, no KOH holder icon should appear. Once blue holds the hill again, blue's icon should appear alone and red's should not.

Today the test asserts `hud.m_blueGoldIconImage.enabled && !hud.m_redGoldIconImage.enabled` once blue regains the hill. An enabled flag can be true while the icon still draws nothing, for example with an empty sprite or a hidden parent group. It also says nothing about the contested stretch while the rival stands on the hill. I want the assertions to go through `Host.Screen()`, which probably lists drawn widgets by path with their sprite in brackets. Then the test pins down what is drawn. The GameUI_YM scene table needs the KOH group `m_TopCenterInfo_KOH` and its two holder icons as UISprites with spriteName koh_icon, so the screen can report them at all.

The assertions become three. Right after the contested wait, "koh_icon" must not appear anywhere on the screen. Once blue's score has caught up, the screen must contain "m_blueGoldIconImage  [koh_icon]" and must not contain the red equivalent. The exact screen format, including the double space before the bracket, needs to be confirmed against `Host.Screen`. The contested check runs before any HUD lookup, so it relies on the icons being hidden from the start rather than only after a score update. That ordering is worth keeping.